When a new machine's driver is installed after the user has already chosen machines, the program starts with the old selection. The new machine is never offered, so the user has to find the machine selection on their own to add it. At startup, a newly installed machine should appear in the machine selection so it can be chosen and saved.

At startup App handles the /simulate argument and, with no simulated machine, waits for a driver to be installed. It then passes Settings.Default.ChosenMachines straight to Model.CreateController. Nothing compares the machines installed now with Settings.Default.InstalledMachines, which is what the selection's OK last saved. A driver added later therefore goes unnoticed. Model.IsIncludedUnregistPrinterInformation already checks whether an installed machine is missing from a saved list, so I use it rather than writing a new comparison. When it finds one, I open MachineSelectionWindow modally before CreateController. Its view model gets the installed machines and the current choices, LAN UI enabled according to Model.IsIncludedLANSupport, the new-machine message, and a taskbar entry. A taskbar entry matters because the main window does not exist yet.

The window's OK is expected to save both the choices and the installed list. The prompt should then stop appearing. Cancel probably leaves the settings unchanged, so the prompt returns on the next start. A test should pin down both sides. A saved list that lacks a LAN machine still reports an unregistered machine. The full list saved by OK reports none.